The generated HTML report has three defects. A custom logo image does not display, because its data URI comes out malformed. A section's layout breaks because its table and list are never closed before the content block ends. In the per-item results table, a row shows success or failure only by its background colour, so printed or colour-blind readers cannot tell which items failed. The custom image should render, the markup should nest correctly, and every result row should state its outcome in words.

When a custom image path exists, the code starts `mimeType` as "data:image/Png;base64" and probably switches it for jpeg files. The later code that builds the tag most likely appends ";base64," itself, as the built-in `imageTag` does. That would repeat the base64 marker and leave a URI browsers reject. I will cut the default down to "data:image/Png" so that only the base64 part is appended. The jpeg branch and the spot that joins the string still need a look, so they match this shape.

In the block that ends with `sw.CloseContentBlock()`, the writer opens a table, a cell, a div and a list, but nothing closes them. Whatever the report writes next then lands inside that markup. I will write "</ul></div></td></tr></table>" right before `CloseContentBlock`. This order has to match the opening tags exactly, so I will check it against the code that writes them.

For the stats rows, a first cell holding "Success" or "Failed" from the existing `success` flag is the simplest fix. It is plain text that prints and reads in any colour mode, and I keep the bgcolor as a visual aid. Adding a column means the table's header row elsewhere needs a matching first heading, or every column shifts by one. A test should check three things: a row starts with the right status cell, the custom image URI holds ";base64," only once, and the section's tags are balanced.